The app's branding values, meaning the product name, CLI name, version, build, help and news links, and brand-specific texts, are all reached through a one-letter class `B`. The name says nothing about what it holds. It reads like a throwaway variable at every call site, and it is easy to confuse with other short aliases such as `L`. The about window, main window, settings, command line window, support banner, startup code and tests should all refer to this class by a descriptive name. Behaviour must stay the same.

Right now the about window builds its title, its version line ("Version … (build …)"), the product name heading, the about text and the three link buttons from `B.T(...)`, `B.Name`, `B.Version`, `B.Build`, `B.NewsUrl` and `B.HowToUrl`. The main window, settings window, command line window, support banner, App, Program and AppTests all use the same `B` members. The problem is only naming. `B` gives no hint that it is the brand and product identity layer, and it sits beside `L` and `Loc`, so call sites like `B.T("CmdHelp")` next to `Loc.T("Run")` are hard to tell apart. I'm renaming the class to `Brand` rather than adding a forwarding alias. An alias would leave two names for one thing, and the old name would keep spreading.

The rename is mechanical. Every member keeps its name and meaning, so the `T` lookups, `Name`, `Cli`, `Version`, `Build` and the URL properties just get the new qualifier. `Loc.T` and `L.T` are separate classes and stay as they are. Besides the declaration itself, other files probably still use `B` and need the same edit. The uvc CLI side and any shared helper are worth a look. A stray `using B = …` alias or a local variable named `b` could also clash, like the loop's `var b = new Button`, which is a local and is untouched. No new test is needed. The existing AppTests checks on the `NoDisplay` message, the crash log install and the window title starting with "UwVCmp " already show that the output is unchanged once they compile against `Brand`.